WeakenedEffect checks who it affects with a flag type, EffectAffectedEntity, that differs from what the other effects use, and it talks about a "companion" where they talk about an enemy. Effects should all test the affected entity against one shared flag set so the weaken sounds stay correct and consistent. The player sound plays for the player flag and the non-player sound for the enemy flag, both when applied and when stacked.

WeakenedEffect reacts in two places: in Apply after base.Apply(), and in the method that merges another WeakenedEffect's weakenAmount and rebuilds Description and ShortDescription. Both test effectManager.AffectedEntity with a bitwise AND against EffectAffectedEntity.Player and EffectAffectedEntity.Companion. They queue AudioWeakenEvent(0f, true) for the player and AudioWeakenEvent(0f, false) for the other side. Sibling effects use different types for the same idea. ManaBurn and Poison use EffectManager.NodeType with Friendly and Enemy. Cursed and Corroded use AffectedEntity. DeathProtection uses Affects with Opponent. I am moving all of them to Affects with Player and Enemy. In this file, Player maps to Affects.Player, and Companion, the case that fires the non-player sound, maps to Affects.Enemy.

I keep the "> 0" comparison instead of "> Affects.None". The literal 0 converts to any enum, so it behaves the same as before. The two checks stay independent ifs, so when both flags are set both sounds still queue, and when neither is set nothing plays. The comment above still says "companion" and probably needs updating. The remaining uses of the old enum types elsewhere need a look before those types go away. A test should set Player only, Enemy only, and both, then count the AudioWeakenEvent flags queued by Apply and by the stacking path.